Several main-window behaviours are wrong. On first load, controls do not reflect the startup state until the user interacts with something. When a combo box has no remembered selection, leaving it still jumps back to its first item instead of leaving the new choice alone. The value-map save button and the settings save button each run the other's save routine. The database watch window also blocks the main form while open. Each button should save its own data, and the watch window should stay open beside the main form and show the watched path.

Today OnFormLoad only calls RunStartupCheck, so nothing refreshes the enabled and visible state of controls after load. Calling UpdateControls right after the check fixes that. In LeaveChoice, previous starts at -1, but TryGetValue always writes its out argument and writes 0 on a miss. So a combo with no entry in _lastChoices gets previous = 0, passes the previous >= 0 test, and is forced back to index 0. I will set -1 only when the lookup fails. Then the revert branch runs only when a real earlier index exists and is still below combo.Items.Count.

The two save handlers are crossed. OnSaveValueMapClick calls SaveEntries with _comboList.Text and _pathCache. OnSaveSettingsClick calls FillPrimaryStatus and then SaveSettings with _comboCategoryTarget.Text. I will have the value-map button call SaveSettings on _comboList.Text, and the settings button call SaveEntries on _comboCategoryTarget.Text with _nameCache. Using _nameCache rather than _pathCache is deliberate, but I still need to confirm it is the cache that belongs with the category target. FillPrimaryStatus stays first in the settings handler.

For the watch window I will drop the Using/ShowDialog pair and open DatabaseWatchForm2 with Show, so the main form stays usable. The form can no longer be disposed when the dialog returns, so it must clean up after itself on close, which I need to check. I will also pass the same path to a SetStatus method on DatabaseWatchForm2, which needs checking or adding. Tests should cover four things. A combo with no history keeps the new selection. A combo with history reverts correctly. Each save button calls the right routine with the right combo text. Load leaves the controls in an up-to-date state.